In the history rendering for composite states, the local variable that holds the second row's cell is called compositeNameAndState. That cell actually holds the nested sub-state table. The misleading name makes the code harder to follow, so the variable should have a name that matches its role. Behaviour must stay the same.

The composite branch builds a two-row table, compositeNameAndContentTable. The first row's cell gets the state's name and the "historyItem" CSS class. The second row's cell gets the "historySubStatesPlaceholder" class and a full-width nested table, and ProcessNext fills that table starting from stateHistory.Start. The second cell is named compositeNameAndState, which suggests it holds the name, when the name sits in the cell above. The outer table's name already says "name and content", so the second cell is plainly the content half.

I'm renaming it to compositeContent, which pairs with compositeName and follows the naming of the outer table. This is a local rename only: the CSS class, the table construction and the ProcessNext call stay the same. Nothing outside the method refers to a local, so no other code needs to change. The existing rendering behaviour for composite history items is what a test should keep confirming.